The console harness that drives the game scenes keeps private helpers for creating GameObjects and for adding components with field values. Other harness programs need the same helpers, so they belong in the shared Host layer. Every call into Host is also spelled out as `Host.X`, which buries the scenario logic. GameSounds is created first and only then gets its five sound groups assigned one at a time. Each component should receive its full configuration when it is added. The harness should otherwise behave exactly as it does now, with the same commands and the same output.

Program currently defines two helpers of its own. Make creates a named GameObject, parents it and sets its local position. Add<T> calls AddComponent<T> and then writes each name/value pair through Host.Set. Everything else in the file calls Host.Frame, Host.Mouse, Host.Key, Host.Click, Host.Reset and Host.Prefab with the class name in front. The one place that does not fit the Add pattern is the sounds setup. There, GameSounds is added with its four AudioSource fields, and then a loop creates a SoundsGroup for each of _soldierReadySound, _winSounds, _swordSounds, _splatSounds and _battleStartSound and writes it into gameSounds with separate Host.Set calls.

The plan is to move Make and Add into Host so any harness can use them, then add `using static Host;` here. That also lets the Host.X calls drop their prefix, and the command loop becomes plain calls like Frame(Step), Mouse(...), Key(KeyCode.Escape). Once the local definitions are gone, the existing calls to Make and Add resolve to the Host versions without any other edit. Whether Host can fill the fields before the component's lifecycle callbacks run, and not after as the current helper does, still needs a look. If it can, that is one more reason to keep field setting inside Add and not spread it across later Set calls.

That is why the GameSounds construction changes. I will not keep an Add call followed by patching. I will collect every name/value pair in a List<object>: the four AudioSources first, then one pair per group from the loop. The list is passed as an array in a single Add<GameSounds>(sounds, ...) call. The SoundsGroups must exist before GameSounds is added, and that works because each one hangs off its own child of `sounds` made with Make. Parenting does not depend on GameSounds being there yet. One side effect is the order of component creation under the sounds object. The AudioSources and SoundsGroups now all come before GameSounds on the parent, where before GameSounds came right after the first four sources. I do not expect any code to depend on that order, but it is worth checking. The `source` lambda still creates a fresh AudioSource child on every call, so each group still gets two new sources.

One edge case with `using static` is name clashes. Program's own members (Press, Units, BuildLevel, BuildMap, PrintStatus, Number) must not share a name with Host members. If they did, the class's own member would win over the imported one and could quietly change which method runs. Reset in particular is a common name. I need to confirm that Program has no Reset of its own, or "play" would call the wrong one. An ambiguity between Host members and something from the UnityEngine imports would show up as a compile error, so that case can be seen. In the same way, Add and Make calls in other files that relied on their own copies need the shared versions or their own static import.

Host has to gain Make, with the same optional parent and x/y/z defaults, and Add<T> with the `Component, new()` constraint and params field pairs. Other harness programs with their own copies should be moved onto the shared ones. That work is elsewhere and needs checking separately.

For tests, running the same command scripts (play, wait, swipe, click, key escape, press, select) should give the same status output as before. GameSounds should end up with all nine fields set: four AudioSources and five SoundsGroups, each group holding the clip and two sources. A check that GameSounds can play its button and ready sounds right after BuildLevel would catch any field dropped from the list.